The two launcher methods in AnalysisFunction, one starting MediaPlayer.exe and one starting ChangeClientIP.exe, store their localization lookups in locals named key, key2, key3 and key4. A reader cannot tell which name holds the message text and which holds the dialog caption, or which ones belong to the "not found" path versus the failure path. I want these locals given names that say what each one is for, so the methods are easier to read and maintain. Dialog text, captions, icons and return values must stay exactly as they are.

Both methods share a shape. Each builds a path next to the running process's main module and checks File.Exists. If the file is missing, it picks two localization keys, shows a MessageBox with MessageBoxIcon.Asterisk and returns -1. Otherwise it tries to start the tool, and a bare catch shows a second MessageBox with MessageBoxIcon.Exclamation. Both paths end by returning 0. The keys are passed to ds.MessageLanguage together with fm.dfm.systemLanguage. The first key is the message body and the second is the caption: "info" for the missing-file case and "warning" for the error case. The names key through key4 carry none of that. They read like leftover numbering, and the same numbering repeats in both methods.

I'll rename them by role. In the missing-file branch they become notFoundKey and captionKey. In the catch branch they become errorKey and errorCaptionKey. I'm deliberately using the same names in both methods so the parallel structure is obvious. I thought about dropping the locals and passing the string literals straight to MessageLanguage, which would be shorter. But a named local documents which argument is the body and which is the caption. That matters because MessageBox.Show takes the text first and the caption second, and the two are easy to swap. I also thought about pulling the launch-and-report logic into a shared helper, since the two methods are nearly identical. That goes beyond a naming cleanup, so I'm leaving it out.

The locals in the if block and in the catch block sit in separate scopes. Giving them distinct names avoids any shadowing confusion, and none of the new names collide with path or other locals in these methods. The string values stay untouched, including "clinetIPnotfound". That spelling looks odd, but it is presumably the lookup key the MessageLanguage resource data expects, so correcting it here could break the lookup. Whether it should be fixed is a separate question that needs a look at the resource data. Nothing else calls these locals, so no other code has to change.

This is a behaviour-preserving rename, so a test only needs to pin the existing contract. With the executable missing, each method returns -1 and shows the localized "not found" text under the "info" caption. When the launch throws, it shows the localized error text under the "warning" caption and returns 0. Because MessageBox is called directly, checking this probably means running the tool by hand or relying on compilation plus review, rather than an automated check.